Importing an EDI 810 invoice file through the purchase-order import does not reliably place its lines on a supply order today. The invoice names the store (N1*ST) and the vendor (N1*VN), and each IT1 line gives a quantity and the vendor's item code. The invoice should land as lines on that store's held order for that vendor, with the item's description and the invoiced quantity. Stores rely on this to review vendor invoices before the order is released.

In XmlImportSourceProvider, validation assigns _valid from sourceCheck and schemaCheck. When _valid is true, it logs a success event and builds a new AuditDataImport from _masterAudit.AuditID. That reference assumes a master audit record already exists. The EDI path probably reaches this validation without one. If so, the success branch dereferences Nothing and the import fails before any order line is written. I will narrow the condition to _valid AndAlso _masterAudit IsNot Nothing. I prefer this to creating a master audit earlier for EDI because it is the smallest fix. It leaves _valid unchanged and keeps the ordering the comment warns about: the assignment still overwrites any earlier clearing, and later checks can still clear it. The cost is that an EDI validation with no master audit logs no success event. Other places that read _masterAudit still need a look.

The test should pin down the whole path from file to held order. I will seed entity 43090 with store number S43090, vendor V-43090, an item with description Rolls, and a VendorEntityItem that maps vendor code VI43090 to that item. I will also clear any earlier orders for the entity so reruns stay clean.

After RunTask4 runs with ImportType.PurchaseOrder and ImportSourceType.Edi, one GROUP_CONCAT should equal "Hold VI43090 Rolls 3.0000". That checks the order status, that the line keeps the vendor's item code, that the description comes from Item, and the quantity format. The single concatenated value also catches any duplicate lines.